In manual mode, a lord's challenge against a bandit currently plays out with no player input during the bouts. Before the reward screen, the player should be prompted over the lord's hero to stake, e.g. on the left, and see a grade for that stake. This makes manual mode actually interactive, and the stage test should cover it.

Right now the test starts the first stage, waits for winModeCtrl, clicks OnClick_Manual, and goes straight to waiting for the first reward label under winReward. Manual mode brings up no prompt at all. I want a stake prompt, winStakePrompt, to appear under the lord's uiHeroState in dynamicRoot at a bout, with left as one of its choices, and the graded result to show in winStakeGrade's labMes. The hero panel is a cloned prefab, and I can't be sure which clone belongs to the lord, so the test polls both "#1" and "#2" until the prompt turns up and then keeps using that suffix. Polling both is more robust than hard-coding one index.

The prompt UI, its click handler, and the grading logic are probably in other files. Those still need a look so the clone naming matches what the test expects. The test should check that clicking OnClick_StakeLeft produces a label reading "normal" on the same hero's grade panel. The later bout arithmetic for 28 and 1 should stay unchanged, which tells me the stake does not alter the damage in this scenario.